In InitializeIngredientModel, the two ingredient models are held in variables named model01 and model02. That says nothing about which one is flour and which is water, and the code relies on that order. The locals should have names that state their ingredient type, so the code reads clearly and is harder to misuse later. Behaviour must not change.

InitializeIngredientModel creates two IngredientModel instances through DefaultModelFactory. It sets one to IngredientType.Flour and the other to IngredientType.Water. It adds both to IngredientModelList and then publishes both on InitializedIngredientSubject. The comment says CurrentModel and ActivateNextModel depend on the list order, Flour first, then Water. With the numbered names, the only clues to which variable is which come from the Japanese comments above each block and the Type assignments. Someone reordering or extending this could easily swap them. I'll name them flourModel and waterModel. That ties each name to its Type assignment, and the ordering comment then reads straight off the code.

This is a rename of locals only. The factory calls, the Type values, the order of the Add calls and the order of the OnNext emissions all stay exactly as they are. Nothing outside the method can see these names, so no other code needs to change. Any existing test that checks the list order and the emission order should still pass unchanged. I'm deliberately not restructuring the method, for example into a loop over types, because that would blur the fixed order the comment insists on.